Several test classes each define their own small helper for reading a control's text by name, and their own helper for loading a generated PDF as Latin-1 text to search for strings. The copies are nearly identical but drift in naming and signature (some take a full path, one takes a tracking number and builds the path itself). I want one shared way to read a control's text and one shared way to read a generated document's text, so label and slip assertions look alike across the suite and later fixes only need to happen in one place.

Today this slip test file has a private `Pdf(string file)` that decodes a file's bytes as ISO-8859-1. The Colissimo test feeds it `Ui.Label("DOC", ...)`, while the France Express and Geodis tests pass a `file` variable built earlier in each test. The other test classes repeat the same pattern: `Pdf(tracking)` in the label tests resolves `FRANCE_EXPRESS_LABEL/<tracking>.pdf`, the scanning tests have a `PdfText`, and three classes each hold a one-line `Text(root, name)` wrapper around `Ui.Get<Control>(...).Text`.

The control-text wrapper belongs next to `Get` in the `Ui` helper, since it is only `Get` plus `.Text`. For documents I prefer a helper taking a folder and a file name, not a full path: every caller already thinks in those terms, and it hides the `Ui.Label` lookup and the Latin-1 decoding. A path-taking helper would keep the `Ui.Label` calls scattered across files. The new helper probably sits in a small shared class and still decodes as ISO-8859-1, since the assertions rely on the services returning uncompressed Latin-1 PDFs.

Once that exists, the private copies go and each caller switches over. The label test asks for `"FRANCE_EXPRESS_LABEL"` with `tracking + ".pdf"`. The Colissimo slip keeps its dated name under `"DOC"`. The France Express and Geodis slips both read `BORDEREAU_ENVOI_FRANCE_EXPRESS.pdf` under `"DOC"`. I still need to check that each test's `file` really points there, especially for Geodis. The assertions stay as they are: the right tracking numbers appear, the other carrier's and unshipped ones do not, and the account and parcel-count text is present. If these pass unchanged, the refactor kept its behaviour.